The hand-maintained protobuf serializer partial classes do not build against the ProtoBuf library we ship with. Every place that writes an int32 field header names the varint wire type with a spelling the library's WireType enum does not appear to define, so compilation fails and no area request, response or push message can be serialized. The fix should make these writers build while producing exactly the same bytes as intended: same field numbers, same wire type, same always-write-ints behaviour. It must also be applied consistently across all the serializer partial files, not just one.

Each write method in these ProtobufSerializer partials follows the same pattern for int32 members: read the value off the object, call ProtoWriter.WriteFieldHeader with the field number and the varint wire type, then call ProtoWriter.WriteInt32. For the common response shape, s2c_code goes out under field 1 unconditionally, s2c_msg is skipped when null or empty, and AppendExtensionData writes any captured unknown fields last. Push messages like the one with times, exp, gold, upexp, xianyuan and chest_count write all six counters every time. The logic itself is fine; the problem is the identifier used for the wire type.

The code refers to WireType.Varint. As far as I can tell the ProtoBuf library this project links against names that member WireType.Variant, the long-standing protobuf-net spelling, so WireType.Varint probably does not resolve and the whole partial class fails to compile. That is why this is a build break rather than a wire-format bug: once the name resolves, the numeric value is the same varint wire type the comments already assume, so tag bytes stay 0x08 for field 1 and 0x10 for field 2, and the comments describing 0x08 0x01 for a code of 1 or 0x10 0x05 for a state of 5 remain correct.

I want to simply use the library's own member name everywhere. I could instead add a local alias constant named Varint, or cast a literal 0 to WireType, which would leave the call sites untouched. I don't like either: an alias invites confusion about which enum is meant and could collide if the library ever adds the other spelling, and a raw cast hides intent in code that is otherwise easy to read against the protobuf spec. Spelling it the way the library spells it is the least surprising fix. I'll leave the comments that say "varint" alone, since they describe the encoding concept, not the identifier.

The same spelling is used in the sibling serializer partials too, including ones that write through a dest parameter and one that fully qualifies global::ProtoBuf.WireType. Since they are all parts of one partial class, a single leftover reference keeps the build broken, so every occurrence in every partial has to change together. I'll search the project for any remaining WireType.Varint afterwards rather than trusting that I caught them all by eye. Read-side code probably compares against the wire type in places too and still needs a look to make sure it uses the same member name.

Edge cases are about preserving behaviour, not adding any. Zero values must still be written, since the comments promise field 1 is always on the wire; negative int32 values must still be sign-extended by WriteInt32 to ten bytes; the state field in the one conditional branch must still only be written when that branch is taken. None of that depends on the enum name, but it is the behaviour a reviewer will check hasn't drifted.

For tests, I'd pin down exact bytes rather than just a round trip, because a round trip could pass even if the header were wrong on both sides. Serializing a response with s2c_code of 1 and no message should produce 0x08 0x01. The all-zero counter push should produce 12 bytes, one tag and one value byte per field. A code of -1 should yield a 10-byte value after the tag. Finally, deserializing each of those back should restore the same field values, and simply getting the project to compile is itself the first check.